The signing form code refers to result, cancel and batch-confirmation values by names that the current QuameLor.Core enums (`WebAPIDetailedResult`, `CUSResult`, `eBatchConfirmationMode`) probably no longer define. The signing module therefore fails to build against the library. Every place that records a detailed result, marks a request as cancelled, or checks how a batch asks for confirmation should use the library's current names. Behaviour must stay the same: a load failure is still reported as a load failure, a user cancel as a cancel, and batches still skip or show the dialog exactly as before.

Today this form sets `SigLogInfo.DetailedResult` in three situations. When loading throws, it uses PROCESSING_ERROR for a `WebAPIProcessingException` and GENERAL_ERROR for anything else. When the user abandons area selection, it uses AREA_CANCELED_BY_USER. When the background worker is cancelled, it uses GENERAL_ERROR. It sets `AreaDataForm.Result` to `CUSResult.CANCELED` when the user declines the external image or cancels the area. For batches it compares `ConfirmationMode` against Never, Once and OnceWithDetails. Those member names do not line up with what the core library offers now. The sibling files in this namespace are being moved to names like `FailedToLoadDocument`, `Unknown`, `UnknownInputFormat`, `CUSResult.CANCEL` and `eBatchConfirmationMode.FirstOnly_AskUser`, so this file has to follow or the project will not compile.

The mapping has to keep the meaning of each value. A `WebAPIProcessingException` means the document could not be processed, and the closest current value is `FailedToLoadDocument`. Any other exception, and the worker cancel path, become `Unknown`. The user backing out of area placement becomes `SigningCanceled`, and the form result becomes `CUSResult.CANCEL`, which another file in this namespace also uses for the same "closed while picking an area" case. For confirmation modes, Never becomes `None`: sign every item without a dialog. The two "confirm once" variants become `FirstOnly_AskUser` and `FirstOnly_UseFirst`. Both sites test them in a single OR, so which old name pairs with which new one does not change any branch here.

I could instead add alias members to the library enums, or compare against integer casts so the old names are not needed. I'm not doing either. The enums live in QuameLor.Core and are shared, so aliases would put duplicate values into logging and serialization. Raw casts would hide intent and break silently if the numbering changes. Using the library's own names keeps this code honest about what it reports.

Edge cases are mostly about keeping the batch flow intact. With `None`, `SignWithoutDialog(null)` must still run immediately. With either first-only mode, the dialog is skipped only once `SigningConfirmed` is true. When the user cancels before confirming, the form closes without finishing the item, and otherwise the item is finished and the next task starts. The ternary on the exception type must still pick by `is WebAPIProcessingException` and nothing else. The surrounding comments still name PROCESSING_ERROR, GENERAL_ERROR, Never, Once and OnceWithDetails. I'll leave the wording alone for now, but they will read stale and probably deserve a follow-up.

Beyond this file, the other signing files need the same treatment. That includes the exception handler with `ERR_PROCESSING`/`ERR_GENERAL`, the `AdvancedSignatureType` checks, the login type checks in the taskbar, the `DetailedMessageDlg.ShowDialog` parameter, and the anonymize result. Any remaining reference to a retired member name elsewhere in the project still needs a look, because one missed site keeps the build broken.

Tests should pin down the observable results. A processing exception yields `FailedToLoadDocument` and any other exception yields `Unknown`. Cancelling area selection yields `SigningCanceled` together with `CUSResult.CANCEL` and `DialogResult.Ignore`, and declining the external image yields `CUSResult.CANCEL` with `DialogResult.Ignore`. Worker cancellation sets `Unknown`. A batch in `None` signs without a dialog. A batch in either first-only mode shows the dialog until `SigningConfirmed` is set and skips it afterwards.